The test fixture helper that builds AllocationOfVehicleSession records leaves the transaction date unset. Any test code that reads or filters on a session's transaction date gets a default value instead of a realistic one. Every seeded session should carry a fixed, realistic transaction date in December 2026.

The static Session helper in the Tests namespace adds AllocationOfVehicleSession objects to Store. It sets ObjectID, CompanyOID, Name, Creator, a CreationDate of VDate(2026, 12, day), FinancialYearOID "FY26" and the three status flags. It never assigns TransactionDate, so every seeded session keeps whatever the default is, probably DateTime.MinValue. Logic that depends on the transaction date probably either skips these sessions or treats them as far outside the FY26 range. The likely cause is that TransactionDate was added to the session type, or became required by the code under test, after this fixture was written.

I will give every session TransactionDate = new DateTime(2026, 12, 1). I am not adding a parameter because no caller needs a different date yet. A single fixed date inside the same month as CreationDate keeps the data consistent and keeps the assertions easy to predict. The value is a plain DateTime rather than a VDate, which matches how the property is typed. I still need to check that the tests which depend on session dates see December 2026 rather than a default value.